When this screen opens, its grids and totals do not reflect the data that was just loaded. They only update once the user changes the caption or picks another account. The screen should finish loading with its grids filled and its totals correct, without the user having to touch anything. Right now the first view after opening is stale or empty, and the figures cannot be trusted until the user nudges the form.

GridColumnVisibility has an empty body. Its comment says no column is known to hide or show: no grid data source, no setting and no mode drives such a choice. The load probably calls it as its last step, though I still need to confirm the call order. If it does, the load currently ends without refreshing anything. ShowControlCaption and ComboAccount_SelectedIndexChanged each run ShowTable and then AddData, which is why the display only becomes correct after the user triggers one of them.

I won't invent column-hiding rules that nothing in the screen can drive. Instead I'll give this last step the same work those handlers do: call ShowTable and then AddData, in that order, so the grids are laid out before the totals are added up. I'll keep the method's name so its callers don't change. I'll replace the long comment with a short summary saying the step refreshes the grids and the totals.

There are a few edge cases. First, at the end of load there may be no account selected yet, so ShowTable and AddData need a look to see whether they handle an empty selection or an empty table. Second, if setting the combo during load already fires ComboAccount_SelectedIndexChanged, the refresh runs twice. That only matters if AddData accumulates into totals instead of recomputing them, so I need to check that.

A test should open the screen and, with no user action, check that the grid holds the loaded rows and that the totals match them. It should also run the refresh a second time and confirm the totals stay the same.